The turnplate (prize wheel) stepping logic assumes exactly twelve prize slots. The slot count is written as a bare number in several places: lap counting, index wrap-around, and the checks that decide where the highlight stops. If the number of prizes on the wheel ever differs, the highlight wraps at the wrong point and may stop on the wrong slot. I want the wheel to follow its real prize count everywhere. I also want this class's repeated hand-written unit vectors and white colours to match the tidier style being adopted across the other UI scripts, with no visible change in behaviour.

RollTurnplate moves the highlight one slot per tween callback. Five things in it use 12 directly. It bumps RollCount when (CurRollId + 1) % 12 is zero. It advances CurRollId modulo 12. It stops in lap 5 or lap 6 when CurRollId equals (AwardId + 1) % 12. In lap 5 it starts braking once AwardId + 12 - CurRollId is at most 2. Each of these is really "number of slots on the wheel". A wheel with a different count would drift out of step: laps would be counted at the wrong index, and the stop condition might never match or might match the wrong slot.

The cure is to route all five uses through one named count, AwardCount, rather than scattering the literal. I want it to be the same value as the number of award items the wheel actually displays. I still need to check where that count comes from and that it can never be zero before RollTurnplate runs, since every use is a modulus or an offset. I'm not touching the speed-up and slow-down schedule or the lap numbers in the switch. Those are timing choices, not slot arithmetic.

Edge cases follow from the wrap. When AwardId is the last slot, (AwardId + 1) % AwardCount is 0, so the stop check must compare against the wrapped index, which it does. The comment there already explains why: CurRollId is one past the highlighted slot. The lap-5 braking test subtracts CurRollId from AwardId + AwardCount, so it measures distance to the target counted into the next lap. The comment above it says prizes 0–3 are reached in lap 6. That ties lap assignment to the current layout, and I should re-read it against whatever count is real rather than assume it still holds for other sizes.

The rest is cosmetic. Several places build new Vector3(1, 1, 1) or new Vector3(0, 0, 0) for scales, or new Color(1f, 1f, 1f, 1f) for the tween and shake targets on TL. Vector3.one, Vector3.zero and Color.white are the same values, so the reset of AwardText, the pop-in of the award sprite and its Count child, ShowAwardTextEffect, and the colour tweens behave exactly as before. The other UI scripts are getting the same substitution in this pass, including GamePayBox, NewTurnplateBoxControl, the upgrade parts and ModelBox. Doing it here keeps the style consistent. I'll leave non-unit vectors such as AwardTextOriPos and AwardTextEndPos alone, and also the HOTween.IsTweening and Complete guards.

I won't go further and extract a helper for the repeated Award.FindChild("AwardText") lookups, or for the two identical stop-and-shake blocks in cases 5 and 6. That is tempting, but it would mix a behavioural refactor into what should be a value-preserving tidy-up plus the slot-count fix. ShowAwardTextEffect reading the field AwardId instead of its argument is also outside this task.

For testing: with the count at twelve, a spin must land on every AwardId from 0 to 11 exactly as it does now. The same number of laps, the same braking point and the same highlighted slot should result, including the last slot where the wrap to 0 matters. If the count is configurable, a spin on a wheel of another size should stop on the requested slot and increment RollCount once per full revolution. The idle reset and award pop-in should look unchanged, with full-scale text and a white tint.